After a project is deleted or imported on the import page, the delete button's state does not update until the user edits the project name field. It can stay visible for a project that no longer exists, and it does not appear for a freshly imported name. The button should reflect the current state right away.

The delete handler calls ProjectImporter.RemoveProject and logs the deletion, but nothing re-runs the logic that decides whether projectDeleteButton is visible. That logic probably lives in ownProjectNameIP_TextChanged, which only fires when the text changes. The import handler has the same gap: once ImportTables finishes, the name is taken, but the button state is stale. The test works around this by blanking ownProjectNameIP and setting it again to force TextChanged before it clicks delete. That hides the bug rather than checking the behaviour.

I will call ownProjectNameIP_TextChanged directly at the end of the successful path in both handlers. I am not toggling Visible by hand, because that would duplicate the existence check. In delete, the call sits inside the try after the log, so a failed removal does not refresh the button. In the test, I drop the text-reset workaround and assert that projectDeleteButton is hidden right after the delete click.